Exporting a data file record in the Month-Day date format doesn't line up with the headers. getHeaders writes separate Year, Month and Day columns for that format, but the exported rows don't fill those three columns. Month-Day exports should put year, month and day each in their own column so rows match the headers.

In convertDataFileRecordForExport, the existing check does nothing useful. It tests for YEAR_DASH_MONTH_DASH_DAY and then assigns that same value back. So when the caller asks for DATE_FORMAT_MMDD, that type goes unchanged into dataArrayFactory.createDataArrayFromDataFileRecord. It probably renders the date as a single Month-Day field rather than three columns, which leaves every following value shifted against the three headers getHeaders writes for this format.

I'll replace the no-op with a mapping from DATE_FORMAT_MMDD to YEAR_SEPARATOR_MONTH_SEPARATOR_DAY. That type is what should emit year, month and day joined by the configured export separator, so the row has three date columns. Other date formats keep passing through as before. I'm keeping the remap at this single export point rather than changing getHeaders, because the three-column header layout is already what this format is meant to produce.

A test should use a multi-channel LC2x4 logger with a comma separator and a record dated 2026348, which is year followed by day of year. It should assert that the headers start "Logger Name, Year, Month, Day," and the exported row starts "L1,2026,12,14,".